Three data-access methods in the UniqueDocId plug-in set a 600-second SQL command timeout. Each carries a comment that starts with a "BUGFIX:" label and ends with a tracker reference, HI149775. The labels make settled code look like a temporary patch, and the ticket number means nothing to anyone reading the source without the tracker. The comments should keep explaining why the timeout is raised, with the label and reference gone, so the code stands on its own. Runtime behaviour must not change.

Each of the three query paths in this data class builds a SqlCommand on the shared connection and transaction from DataModelConnectionManager. Each sets CommandTimeout to 600 before calling ExecuteReader. The comment beside each of those assignments explains that the SQL query itself is the bottleneck, is hard to fix, and so the timeout is raised. The comment also starts with "BUGFIX:" and ends with "HI149775". The first occurrence has a line above it noting that 600 seconds is twenty times the 30-second ADO.NET default, and that line is useful and stays.

The rationale is the part worth keeping, because it tells a future maintainer why the value is unusually large and warns them not to drop it back to the default. The "BUGFIX:" prefix and the ticket ID add nothing a reader can act on. So I strip only those two pieces and leave the explanatory sentence as it is, typo included. Fixing "ist" would be a separate concern. I could collapse the three timeouts into a shared constant, but that changes code structure beyond a comment cleanup, so I am not doing it here.

The CommandTimeout values, the statements and the reader handling stay exactly as they are, so behaviour is identical. The only risk is missing one of the three occurrences or changing the value by accident, so I compare all three comments afterwards for consistency. The spacing differs between the first site and the other two, and I keep it as it is. No new test is needed because nothing executable changes; a successful build is the check. Other files in the project may carry the same reference and probably deserve a quick search.